Under Mono, the estimate form does not behave the way it does on .NET. If you open a saved order and close it without touching anything, you still get the "変更内容は保存されていません" prompt. Tabs that the user has never selected are never loaded, so their data and grids are missing until someone clicks them. The form should open with every tab loaded and should count an untouched order as unchanged, just as it does on .NET.

Estimate_Load sets Visible on each tab page, expecting each page's user controls to be created and loaded. On .NET that works. On Mono, TabPage.Visible does nothing and only the selected tab gets loaded. I will load the tabs by selecting each one once, running from the last index down to 0. That leaves tab 0 selected at the end. I prefer this over calling OnLoad by reflection the way the tests currently do, because the real program gets fixed and the tests can open the form the same way the program does. The second problem is in the order bindings. Mono writes the formatted display text back into the data source, which makes an unchanged order look modified. Before the data is loaded, I go through bindingSourceTRN_ORDER.CurrencyManager.Bindings. For each binding, I set DataSourceUpdateMode to Never when Format fires and put the original mode back on BindingComplete. I also set FormattingEnabled explicitly, because Mono drops the value passed to the constructor.

The test helper Open loses its loadTabs parameter, and the Show helper that clicked through the tabs goes away. Tests should check three things. Opening and closing a saved order shows no prompt. A formatted value such as 18,600 survives reopening. Sum-up works without first visiting the wood tabs. Clearing rows in the estim control should remove them through bindingSourceTRN_ESTIM, because Mono's Rows.Remove does not reach the data source. Summing twice should then produce no duplicate rows.